We want a category mix: every result takes the required shots from each category in a saved order, and reuses the video mix's voice, layout, output and draft steps. Supporting it reshapes two shared pieces: voice catalog entries and project-file reading. The smart mix must keep working unchanged. Random voices should still be assigned, and saved composition projects should still load, with the same "请先匹配画面。" error when missing.

The smart mix builds random voices in two places: once for all inputs without one at batch start, and once for a single input. Both pick a random entry from TornerexCatalog.Voices and currently pass v.Voice and v.Category to DubbingVoice. The catalog entries are being reshaped to expose an Id and a Name. So both spots should pass the identifier first and the display name second, keeping the trailing false. I will keep the two call sites identical so a rerun of one input cannot draw a voice shaped differently from the batch.

ReadDocumentAsync calls StudioStorage.ReadAsync with only the project path and a throwing fallback. Reading is probably becoming generic so other session or document types can share it. A fallback that only throws gives the compiler nothing to infer the type from, so I will name CompositionDocument explicitly. That is the same form used in the video mix and effect batch callers. The cancellation check, the Chinese message and the Validate call stay as they are.

Tests should pin down two things. A random voice carries the catalog's Id and Name in that order. A missing project file still surfaces as an IOException with the unchanged text.